On the tax form, cancelling the account-selection dialog, or confirming it with no account chosen, leaves the view model stuck in a busy state. Opening a tax for editing also shows an empty form when the reload by Id returns nothing. Both should leave the page usable.

In the dialog handler, the path that hides the dialog and shows the "Please select at least 1 account." toast never resets IsBusy. Neither does the outer else branch. IsBusy is probably set earlier in the command, so the page stays busy and likely blocks further input. The fix is to set IsBusy to false next to each dialog.Hide() in those branches, not in one finally block. The success branch may hand off to other async work that manages busy state itself, and I still need to check that.

When loading, a non-null data argument is the tapped tax, which gets reloaded via _taxService.GetTaxes by Id. If that returns null, or returns a result with a null Model, Tax becomes null and the form is blank. Falling back to the tapped Models.Tax keeps editing possible. The AccountInId logic then runs on that object. Tests should cover both dialog dead-ends clearing IsBusy, and a null service result leaving Tax set to the passed item.